The controllers use opaque names like obj, obj1, ob and i for injected services and database contexts, so it is hard to tell which dependency a call goes to. Give them descriptive names across the controllers without changing any behaviour.

AdminController stores its injected IAdmin in a field called obj, and the constructor parameter is i. The upload action calls obj.getAll() to find the highest Id and obj.adminFunc(l) to save the record. Nothing there says what obj is. The same pattern shows up in contactController, where obj and obj1 hold IOrderME and ILogin and several actions create their own Database1Entities2 named ob. The models controller does the same with ob.

I'll name each field after its role (admin, orders, login) and give the constructor parameter the same name, assigning it through this.admin and so on. That fits dependency injection, since the parameter types stay the same and only the names change. Every local context becomes db.

This is only a rename. The max-Id computation, the file save path and the redirects keep their current logic. I still need to search for any leftover references to the old names so the build doesn't break. No new test is needed beyond checking that the project compiles and the upload and login flows act as they do today.